The shared enumerations that the Qi test cases use have been renamed. This affects test results, debug log levels, phase types and message types. This test-case file under QiDataModel.QITestCasesV_1_3_RC3 still refers to the old member names, so it no longer builds, and it takes the rest of the data model down with it. It needs to use the current names. The temperature and FOD verdicts, their descriptions and the error logging must work exactly as before. The goal is a clean build with no change in test behaviour.

This file does two jobs. The temperature validation takes the maximum of the collected temperature values and compares it against a limit. Below the limit, it sets a pass result and a description stating the reached maximum and the spec limit. Otherwise it sets a fail with the same kind of text. That comparison appears three times in nested branches. The FOD-value routine finds the negotiation phase and collects the End Power Transfer packets in it. It marks the step NA when the decoded value differs from the expected one, and pass when they match. Both routines catch exceptions and write them to the debug logger at error level, tagged with the test ID.

The build breaks because several enum members these routines use were renamed. TestResult.Pass and TestResult.Fail are now PASS and FAIL. DebugModeType.Error is now ERROR. Phase_Type.Negotiation is now Negotiation_Phase. MsgType.QIMsg__END_POWER_XFR_PKT is now EndPowerTransfer. Sibling test cases in QITestCasesV_1_3 and QITestCasesV_1_3_RC3 are being moved to the same vocabulary, for example Phase_Type.Power_Transfer_Phase, MsgType.ControlError, MsgType.ReceivedPower, MeasurementChannels.TEMPERATURE and CoilType.MP1. So this is one consistent rename across the project, not a one-off in this file.

I could keep the old names alive as aliases, either as duplicate enum members with the same value or as static shims. That would let this file compile untouched, but it would leave two spellings for every verdict and phase. Worse, with duplicate enum members, ToString on a value may return either name. So I will update every reference here to the new names and leave the comparisons, limits and description strings exactly as they are. TestResult.NA keeps its name, as does TestResult.SystemError, which the neighbouring files still use, so those references stay unchanged.

Two things still need a look. First, if any report, log or persisted result writes these enums by name, for example through ToString, the text changes from "Pass" to "PASS" and from "Error" to "ERROR". Anything downstream that parses that text would be affected. Second, if results are stored as integers, the renamed members must keep their underlying values. I should confirm both in the enum definitions and in the report writer before calling this behaviour-neutral. I also need to make sure no other references to the old names remain further down this file, beyond the hunks I touch. A full build of the project will tell me that.

The other files that use these enums change the same way, member by member. The whole rename only lands when every caller compiles. That means finishing the sibling test cases under both namespaces and anything else that consumes TestResult, DebugModeType, Phase_Type, MsgType, MeasurementChannels or CoilType. Beyond the updated references in this file, it needs no edits to its logic.

A test should pin down four things. Given temperature samples whose maximum is below the limit, the result is PASS with the "DUT Reached Max temperature is :" description. At or above the limit, it is FAIL. Given a negotiation phase containing an End Power Transfer packet with a matching FOD/QF or FOD/RF value, the step is PASS, and a mismatching value gives NA. And a forced exception produces a debug-log entry at the ERROR level that includes the test ID and " -> ValidateTest()". Those cases prove that phase lookup and packet filtering still resolve correctly under the new names.